The authenticated feed downloads that each distributor reader (Fototechnika, Karo, Bikeman, MadTech and others) uses are reached through a general helper class. I want them gathered in one dedicated place with a single, clear contract, so this download code is easy to find and maintain.

The Fototechnika reader calls `GetAbStoreFototechnikaAuthHttp` twice with `url`, `login`, `haslo` and "-". It keeps only `Wynik` and reads the failure reason from the result, not from an exception. I am moving these HTTP-auth downloads into their own static class. The Fototechnika, AbStore and Bikeman variants and the LiviaCorsetti one all forward to one basic GET with credentials. The nested `output` result type moves with them, so every caller that declares `Helpers.output` must change its type name as well as its call. Callers that use `var` only change the call.

I could leave forwarding aliases in `Helpers`, but that keeps two names for the same thing. So I am updating all the readers at once: Wlasny, Karo, MadTech, LiviaCorsetti, Bikeman and the Spokey-style `online` class. Whether the old methods in `Helpers` still have other users needs a look.

A test should pin down three things:
- With "-", no file is written and `Content` holds the body.
- A `webserwis` error gives `Wynik` false with `ErrMsg` set.
- An exception is caught and does not propagate.